In the code that fills the vehicle access channel info, the local holding the reinterpreted port is called `childValue`, which says nothing about what it holds. It is also followed by an explicit cast that adds nothing. The port should read clearly as a port value, without changing behaviour.

Right now the code takes the bytes of `chan.port` via `BitConverter.GetBytes` and reads the first two back as a `UInt16`. The comment explains that on a little-endian machine those are the low 16 bits, so a port delivered as signed -5536 ends up as 60000. The result sits in a variable called `childValue` and is then assigned to `vaci.Port` through an explicit `(Int32)` cast. The name is misleading. Nothing here is a child of anything; it is the port reinterpreted as unsigned. I'll call it `unsignedPort`.

The cast can go too. A `UInt16` widens to `Int32` implicitly and never loses a value, so `vaci.Port` receives exactly the same number. The conversion itself stays as it is: the byte-level reinterpretation, the little-endian assumption the comment names, and the -5536 to 60000 mapping all remain. This is a naming cleanup, like the others being done alongside it. A test that pins -5536 to 60000, with ordinary positive ports passing through unchanged, would confirm that nothing shifted.